Boolean parameters never show as false. Values such as "0", "00" or " 0" in default data, user input and actual values from the device all end up as "true", so the keypad shows false settings wrongly. Also, for the UNSIGNED_64 type, an entry with an "h" suffix, such as "1Fh", is meant as hexadecimal, but the digits are still handled as decimal. Zero-valued booleans should read as false, and hex-suffixed numbers should be converted to their real value before the display factor is applied.

In three places the boolean conversion trims spaces and '0' characters from the value, then compares the result with "0". Trim removes every leading and trailing zero, so the trimmed text can never be "0". The false branch is effectively dead, and the comment on the default-data case describes that behaviour wrongly. The right test is whether anything is left after trimming: an empty result means the value was made only of zeros and spaces, so it is false. Anything else, such as "1" or "10" (which trims to "1"), stays true. The new condition also turns an empty or all-space value into false, which seems reasonable. I apply the same check at all three sites, for defaultData.attrValue, the incoming value and lxdObject.actualValue, so they stay consistent, and I fix the comment.

For UNSIGNED_64, only the trailing "h" is removed today. The remaining digits go on to the display-factor code, which a comment says uses double.Parse. So "10h" becomes 10 and "1Fh" probably fails to parse. I want to parse the digits as base 16 with Convert.ToInt64 and pass the result on as invariant decimal text, so the later parsing code needs no changes. This has limits. Input that is not valid hex throws, and an empty string before the "h" needs checking. Values above Int64.MaxValue come back as negative two's-complement numbers, not as large unsigned ones. I also need to confirm that System.Globalization is imported for CultureInfo.

Tests should check that "0", "00", " 0 " and "" become false, that "1" and "10" become true, and that "1Fh" reaches the display-factor step as "31".